Several small faults in the application utilities class add up. Registry keys opened for the autostart check and setting, and for the video folder lookup, are never released. Re-initialising tracing leaves the previous log file's listeners open. A dotted product title gives a truncated log file name. The requested trace output options never reach the file listener. The settings folder should always be app data, then company, then product subfolder. A multi-string default is silently dropped, and integer reads can throw on values that are not boxed ints. All of these should behave as intended.

The autostart property opens the Run key under CurrentUser in both its getter and its setter, and never disposes it. The video folder helper does the same with the Shell Folders key it gets from CreateSubKey. Each call therefore leaves a native registry handle for the finalizer. Wrapping each key in a using block fixes this and changes nothing else. A null key still returns false in the getter, and the setter keeps its null check inside the using. The key-copy helper in another file gets the same treatment for the destination subkey it creates.

The tracing setup builds a new TraceSource on every call, and its comment says listeners are not carried over. But the old source's TextWriterTraceListenerWithTime still holds a FileStreamWithBackup on the log file, so a second call probably leaves that file open and competes with the new listener for it. Closing the previous m_trace before replacing it releases those listeners, and I'll change the comment to say so. Closing is better than reusing the old source, because the log level and file can differ between calls.

The default log file name comes from Path.ChangeExtension(ProductTitle, ".log") in both fallback branches. ChangeExtension treats everything after the last dot as an extension. A title such as "Ralbevel.Something" would then yield "Ralbevel.log" and not the full title with ".log" added. Appending ".log" to the title keeps the whole name. Also, traceOptions is in scope where the file listener is built but is never assigned to it, so callers asking for timestamps or thread ids in the output get nothing. Setting TraceOutputOptions on MyTracer before adding it fixes that.

In the settings-path switch, each case combines onto whatever sActualPath already holds. I want the result to be fully determined: the app data folder from appdataEnum, then m_sProductCompany, then the product subfolder. So each case should build the path from Environment.GetFolderPath(appdataEnum) directly. That avoids depending on, and probably doubling, an earlier value. I still need to check what sActualPath held before the switch and whether any existing settings already live under a different folder.

GetRegistryMultiString passes a plain string default into get_RegistryValue and then casts the result with "as string[]". If the value is missing, the default comes back as a string and the cast turns it into null, so the caller's default is lost. Wrapping a non-null default in a one-element array keeps it, and a null default still gives null. GetRegistryInt and GetRegistryIntInRange unbox with (int), which throws InvalidCastException if the stored object is not exactly a boxed Int32, for example a string written by hand. Convert.ToInt32 accepts those. A non-numeric string will still throw, just with a different exception, and I'm not trying to hide that. The inclusive min/max check in the range variant stays as it is.

For tests, I want to pin down a few things. A dotted product title should produce a log name made of the full title plus ".log". The multi-string getter should return a one-element array holding the default when the value is absent. The integer getter should read a DWORD value and a numeric string alike. Calling tracing setup twice should leave the first log file free to reopen. The command-line test covering /tf and /tl parsing, with slashes and hyphens kept in values, supports the tracing path that reads those switches.